The loaders for the delta range and limits/cutoff tables copy the existing persistent cache into the new model and then clear that list right after the query runs. Each reload should build its list only from the current table rows, with clearer loading logic and no misleading comments.

Today both the DeltaRangeModel and LimitsAndCutoffModel loaders create a fresh model and, if Persistent has entries, assign obj.lDto to a copy of Persistent. They then run the SELECT and immediately call obj.lDto.Clear() before filling rows. The copy is always thrown away, so the seeding does nothing useful. It costs an allocation and invites confusion, and the comments even admit the list is cleared. I'll drop the seeding block and the Clear call in both methods. The model's own lDto, which is presumably initialized empty by the model's constructor, then gets only the DataTable rows.

One thing to confirm is that lDto is really initialized in both model classes. Otherwise the row-adding code would hit a null list now that nothing assigns it. A test should reload each table twice and check that the list count equals the table row count, with no stale or duplicated entries.